The Service Fabric reflectors no longer compile against the updated shared logging and reflection helpers. The log level members are now Debug and Warn, not DEBUG and WARN, and the getter helper has a new signature. The reflectors need to build again and keep behaving the same way.

Each reflector logs a null target once at LogLevel.WARN and afterwards at LogLevel.DEBUG, using a _warned…IsNull flag. It then builds its static getter with DynamicMethodUtils.InitOnceGetterDelegate, passing useFields: false and bindingFlag: with Public, NonPublic, Instance and Static. Those names probably no longer match the shared API, where the levels appear to be named Debug/Warn and the parameter bindingAttr. I'll switch to LogLevel.Debug/LogLevel.Warn and pass the flags as bindingAttr:, dropping useFields.

Dropping useFields is only correct if the helper now defaults to properties, or tells properties from fields by itself. I need to check that, because several targets look like fields ("serviceImplementation", "service", "header"). I could keep positional arguments instead, but named arguments keep the calls readable. The same edit goes into every reflector in the namespace. A test should confirm that each getter still resolves its member, and that the first null logs at Warn and later ones at Debug.